When the host asks a rule for its property pages more than once, the rule hands back every page it has ever created, not only the new ones. The host then gets the earlier pages a second time and the property sheet shows duplicate tabs. On each call, only pages the host has not yet received should be handed over. Earlier pages must keep being refreshed as before.

GetUserPages loops over Dialogs.Pages from index 0 to Count - 1. For each page it sets CurrentRule to Me and adds the page to pagesRet with its translated title. A rule adds fresh pages to Dialogs.Pages on every call, so each later call re-adds all earlier pages to the host's array as well. The host has already been given those, and it ends up with duplicates. The earlier pages do not need handing over again, because they are probably still refreshed through UpdateDisplays. I want to check that before relying on it.

The simplest fix is a per-instance counter, m_PagesHanded, that records how many pages have already gone to the host. The loop starts from that index, and the counter is set to Dialogs.Pages.Count afterwards. On the first call it is 0, so behaviour is unchanged. One edge case is clearing Dialogs.Pages between calls: the counter could then exceed Count, and the loop would add nothing. I should check whether anything resets the pages. A test should call GetUserPages twice with new pages added in between. It should assert that the second pagesRet holds only the new pages, with their own titles.